The heart display's timer logic compares the heart count against a hard-coded 5, both when deciding to start the refill countdown and while it runs. If the free-heart cap ever changes, this UI falls out of step with the game's heart rules. It should follow the one shared limit.

Right now the UI refresh starts CoTimer when AppLogic.Instance.GetHeartCount() is below 5 and mShowTimer is false. The coroutine then loops while the count is still below 5 and mShowTimer is true, showing minutes and seconds from GetRemainSec(). That 5 is the same number as AppLogic.cMaxFreeHeart, the public cap on free hearts. Nothing links the two, so changing the cap would leave the countdown appearing or stopping at the wrong count.

I'm swapping both literals for AppLogic.cMaxFreeHeart. I'm not adding a local copy or a new getter, because the constant is already public and the related code already refers to it this way. Both sites have to change together. If only one changed, the start check and the loop check could disagree and the timer could start and then stop at once, or never start. The comparisons stay strictly less-than, so behavior is identical today. A test should check that the timer appears when hearts are one below the cap and does not appear at the cap.